The extension sync service misbehaves around its debounce timers. When a DLL change is still pending at shutdown, its wait is not stopped. It later wakes into a disposed timer source and fails, where it should just end. A quick second change can also dispose the first change's source before that change's work has started. Pending debounces should end cleanly on both shutdown and supersession.

Today the dispose path walks `_pendingDebounce.Values` and disposes each source without cancelling it. The comment there admits that a `Task.Delay` already waiting is not woken. That delay runs out on its own, and the continuation then reads `newCts.Token` to pass to `SyncVersionAsync` and `_configManager.WriteVersionAsync`. Reading `Token` on a disposed source throws `ObjectDisposedException`, not a cancellation. `ScheduleDebounced` has the same fragility. Its task reads `newCts.Token` lazily, and a newer event for the same version probably cancels and disposes the old entry under `_debounceLock` before replacing it. If that happens before the task body runs, even the first `Task.Delay` call throws.

I'll capture the token inside the lock, while the source is known to be alive, and use that captured token for the delay, the sync and the write. A cancelled token stays readable after its source is disposed. At shutdown I'll call `Cancel()` on each source before disposing it, so waiting delays end promptly and, probably through the existing cancellation handling, quietly. Cancelling can run continuations synchronously on the same thread. Because `lock` is re-entrant, a task removing its own entry would then change the dictionary mid-enumeration, so I'll iterate over a `ToList()` copy. Tests should pin down two things. Disposing with a pending debounce returns without error and does not write php.ini. Two rapid changes for one version yield a single update and no `ObjectDisposedException`.